When the P-BILL system parameter is not configured for the hotel/site, checkout printing fails with a null reference after the order has already been saved. The bill should still print, just with an empty remark, so a missing optional setting doesn't break checkout.

Right now the bill remark comes from SearchSysParameterForList filtered on Code "P-BILL" and the current hotel and site codes, followed by FirstOrDefault().FirstValue. When no matching parameter exists, FirstOrDefault returns null and dereferencing FirstValue throws. That happens outside the inner try, after the order is persisted, so the user sees a failure even though the save already went through, and the print model is never finished.

The smallest correct fix is a null-conditional on the FirstOrDefault result, so BillRemark becomes null when the parameter is missing. I'd rather not fall back to a hard-coded string, and I won't wrap the lookup in a try; a missing remark is a legitimate configuration. I should still check that BillAccountsDoc renders a null BillRemark as blank rather than failing later. A test should pin down that with no P-BILL row the print model is built with an empty remark, and that when the row exists its FirstValue still comes through unchanged.